HighScoreEntry calls its ScoreCategory value "Mode", both in the public field and in its constructor parameters. That reads as if it meant a game mode rather than a score category, and it confuses people reading the code. The naming should match the ScoreCategory type it holds, with no change in behaviour.

HighScoreEntry keeps a public field Mode of type ScoreCategory. Each of its three constructors takes a parameter named mode. The default constructor sets Value to 100 for ScoreCategory.HiScores and 300000 otherwise. CompareTo sorts HiScores entries descending and all other categories ascending. The word "mode" does not match the type, so a reader has to translate it every time. I want the field and the parameters named Category and category. The logic stays exactly as it is: same defaults, same comparison direction, same XML reading of the name and score children.

I could keep a Mode property pointing at Category for compatibility. Since no other file changes alongside this, the field is probably not used elsewhere, so a plain rename is cleaner than an alias. I still need to search the project for any use of .Mode on HighScoreEntry, including reflection or serialization by member name, because any such use would break. A test should check that HiScores entries still sort highest-first and that other categories sort lowest-first. It should also check that the default Value for each category is unchanged.